When a RenewResult (and the sibling contract type with the same Expires/Subscription layout) goes through the data contract serializer, the expiration is dropped and only the Subscription comes out. Renew responses need to carry the Expires value in the serialized data so callers can learn when their renewed subscription lapses.

At present, RenewResult marks its Expires property with MessageHeader(Name = "Expires"), and its constructor comment says only Subscription is a DataMember. MessageHeader only counts when the type is used as a message contract. The data contract serializer ignores it, so Expires never gets written, even though the constructor sets it. The sibling type has the same problem under its "DataMember" region, and its summary says so outright. I'll switch both to DataMember(Name = "Expires") and delete the comments that describe the old behaviour.

Subscription in the sibling type has Order=1. Expires will have no Order, so it should come first; that is probably the right order on the wire, but it is worth checking. I also need to check that the Expires type itself can be serialized as a data contract, and whether anything still expects to find it as a message header.

A test should round-trip a RenewResult through DataContractSerializer and check that both Expires and Subscription survive. It should also check the element name "Expires".